Our enemy behaviour tests cover only a few creatures, such as the Gnark boss. Most of the other enemies, including the Excavator, Iglocin, Ninja and RedMask, Horner, Rabbit, Rusty Mech, Spider Female, Stomper, Retkin mace-man and Angry Runner, have no test proving that their distinctive behaviour still works in the headless world. Examples are the ranged versus melee split, phase changes, smoke vanishing, ramming, jumping, spawning young and shielding. I want each of these to have a test that shows the behaviour happens and raises no engine exceptions, so that regressions in the AI show up.

The current `Meet` helper finds the first enabled enemy of the given type near a spot and then places the hero at `distance` along the world X axis from it. For the Gnark test this was enough, because only "close" or "far" mattered. For the behaviours I want to test, what matters is whether the hero stands in front of the enemy. The Excavator punches what is ahead of it, and the Iglocin and the ninjas react to a hero that faces them. So I will place the hero along `enemy.transform.forward * distance`. `Meet` also leaves the hero's health as the previous test left it. Several new assertions check that the hero got hurt, meaning `HeroHealth.Amount < HeroHealth.MaxAmount`, so `Meet` will refill health to max with `SetNewAmount`. Without that, a hurt hero from an earlier test would pass trivially.

Most of these behaviours show up only as animator states: PrepareRun, SpellJump, Cast, ProtectSpell, Smoke, Throw, Interesting, and the Excavator's Punch_2_Prepare and Special_Prepare. Exposing AI internals for tests would be more invasive than needed. Instead I will add a small `States` helper. It steps the world with `World.RunUntil` and, on each frame, records which of a fixed list of known state names layer 0 is in, stopping at a done predicate or a frame cap. It returns the distinct names in the order they were first seen. Because the list is fixed, any new behaviour a test relies on needs its state name added there. Checking `IsName` against a list is crude, but it works with any animator controller and needs no production changes.

Each test follows the same pattern: `Meet`, store `Engine.exceptionCount`, provoke the behaviour, assert, `StrikeDown`, then check that the exception count has not changed. Phase changes are triggered by calling `healthComponent.Decrease` directly for a fraction of max health. That is 0.6 for the Excavator's bombardment below half health and 0.3 for the spider female and the Stomper, whose thresholds I take to be around a fifth. Those fractions need checking against their configs. For the Excavator, the predicate is simply false and the run goes for a fixed number of frames, because I only care whether the state appears in that window.

The ninja test is the hardest part. The smoke escape reacts to the hero's attack intent, so I need a real attack input. I will create a WoodMech in slot 1 through `PlayerManager.CreateInSlot`, wait for the game to unpause, move the mech in front of the ninja, and wait until the ninja has a priority enemy. Then I face the mech toward the ninja and press button 0 down and up around a single `Engine.Step`. The test passes if Smoke appears and the ninja ends up more than 2 units from where it started. Afterwards I switch back to slot 0 and remove the mech so later tests see the normal hero. This test also needs the `Entities.Player` and `Host` usings.

There are edge cases to watch. The rabbit only comes closer after the hero has stood still for a while, so it gets a long 2400-frame window. That test also asserts the rabbit is within 4 units and that the hero's health is still full. The Iglocin cannot be targeted itself, so I assert `IsTargetable(Hero)` is false and rely on `StrikeDown` to kill it through its legs. I still need to confirm that `StrikeDown` handles that. For the spider female, I wait up to 600 frames for an enabled `SpiderShooterEntity` and assert that its priority enemy is the hero.

The frame caps of 600, 900, 1500 and 2400 are generous on purpose. Timing-dependent AI can be slow in the headless loop, and a cap that is too tight would make these tests flaky.